In the mouth/teeth level, teeth hidden during play stay invisible in later levels that reuse the same tooth skeleton. The lookahead for upcoming tooth steps also advances the wrong counter. Later levels should start with every tooth visible, and the lookahead should compute the right next step.

When a tooth is hidden, its slot alpha is written through toothAnim.state.Data.SkeletonData. That data is probably shared by every skeleton built from the same asset. So the zeroed alpha outlives this MouthSpineCtrl and shows up in the next level. I'll add an OnDestroy that loops over toothSlotName and sets each slot's a back to 1.0f. It needs a null guard because toothAnim may never have been assigned. Resetting in the next level's setup would also work, but every scene using that skeleton would have to know about it. Cleaning up in the owner that caused it keeps the fix local. A test should hide a tooth, destroy the controller, and check that a fresh skeleton from the same data shows alpha 1 for every tooth slot.

While reading the lookahead, I see that the branch for a next tooth at step 4 increments stepIndex, not nextStepIndex. That corrupts the current step and leaves the predicted one unchanged. The neighbouring step 3 branch already works on nextStepIndex, so the step 4 branch should too. This is worth covering with a test.